The text-decoration enum has only placeholder members (Value0 to Value3), so code can't name underline, overline, line-through or none. Writing the decoration into structure-tree layout attributes needs readable names that match CSS, including the spellings existing callers use.

Today EnumN has four members, Value0 through Value3, with values 0 to 3 and no hint of meaning. From the CSS parser's order (none, underline, overline, line-through) and from StructureElement.ApplyTextRise, which treats the default as "no decoration", I read them as None, Underline, Overline and LineThrough. I keep the numeric values unchanged so stored or cast values still mean the same thing. The new attribute code depends on that order: it indexes a four-entry name table by the enum's integer value, and it skips writing TextDecorationType when the value is None.

Some callers use other spellings: lower-case names, OverLine, lineThrough and Strikethrough. Rather than touching each call site, I add these as aliases of the canonical members. Because they share values, Enum.ToString may return an alias for those values, so anything that needs the canonical name should use the name table instead. A test should check that each member and alias maps to the expected TextDecorationType string, and that None writes nothing.